The projection edit session wrapper has methods DeleteProjectionSystem, MoveProjection, DeleteCoordinateSystem and MoveCoordinateSystem. In them, the IntPtr values returned by ReprojectionNet.ProjectionToU and ReprojectionNet.CoorSysToU are held in locals named ptr and ptr2. Those names say nothing about what each value is. In the move methods especially, it is easy to mix up which handle belongs to the source and which to the target. The wanted outcome is that these locals say what they hold. Behaviour must stay exactly the same: the same native calls, in the same order, with the same arguments.

Each of these four methods turns a managed Projection or CoorSys into a native structure pointer the same way. It calls ReprojectionNet.ProjectionToU or ReprojectionNet.CoorSysToU, stores the returned IntPtr in a local, and casts that local's ToPointer() result to PrjCoorSys* or GeoCoorSys*. The typed pointer then goes to the matching ACComponentsLoader_ProjectionsEditSession function together with ProjectionEditor. After that comes cleanup that, per the existing comment, is skipped when the conversion returned null. The intermediate IntPtr exists only to be cast once.

The trouble is only the naming. In the delete methods a single ptr is fine, but it tells the reader nothing about what was converted. In MoveProjection and MoveCoordinateSystem, ptr and ptr2 carry the source and target in that order. That order matters to the native move call, since the source is moved relative to the target with insertAfter. Nothing in the names enforces or documents that order. A future edit that reorders the conversions could swap them silently.

I'll rename the locals to say what they hold. In DeleteProjectionSystem it becomes projectionHandle, and in DeleteCoordinateSystem it becomes coorSysHandle. In both move methods the pair becomes sourceHandle and targetHandle, which matches the sourceProjection/targetProjection and sourceCoorSys/targetCoorSys parameters and the *Description pointers already named that way. I considered dropping the IntPtr local altogether and casting the call result inline. That would also remove the vague name, but it changes the shape of each method more than needed and makes the later null-guarded cleanup harder to follow. I'm leaving the typed pointer names and the system_ / geoCoordinateSystemDescription_ copies alone, since they are already either descriptive or tied to the cleanup logic I don't want to touch here.

There are no real edge cases beyond making sure nothing else moves. The conversion order stays source then target, each cast uses its own handle, and the arguments to the native calls are unchanged. The handles are method-local, so the rename cannot clash with fields or other members. Because sourceHandle and targetHandle appear in two different methods, reusing the names is fine. I do need to check that no cleanup code further down in these methods refers to ptr or ptr2. If any did, it would have to be renamed as well or the build breaks. From what I can see, the cleanup uses the typed pointer copies rather than the IntPtr.

The same kind of rename is being applied across neighbouring bridge code, such as layer and preview in the layer preview methods and beta and xyLength in CalculateCsawBeta. So the naming here should follow that style: nouns for what is held, here with a Handle suffix for the raw IntPtr values, as previewHandle has in GetLayerPreview.

No new test is needed for the behaviour itself. What a test should pin down, if one already exercises these methods, is that MoveProjection and MoveCoordinateSystem still pass the source description as the first pointer and the target as the second. Deletions should still hand the converted pointer of the given object to the native delete. A clean compile and the existing edit-session tests passing unchanged are the main confirmation.